Decoding crashes when a message's declared Length is smaller than DataLen plus 4. The decoder throws an exception while reading the optional name field. Such frames should decode without crashing, and that field should simply come out empty. One malformed frame should not stop decoding.

The guard before the optional name block compares cursor.BitsLeft with 8 * (Length - DataLen - 4). When that difference is negative, the right side is negative, so the guard passes even when no bits remain. Inside, the value capped at 65532 is passed straight to the List<Byte> constructor as its capacity. A negative capacity makes the constructor throw ArgumentOutOfRangeException. The loop that follows uses the same bound and just runs zero times for a negative count, so the constructor is the only place that fails.

I can clamp the capacity with Math.Max(0, …) and leave everything else alone. Changing the guard to reject negative lengths, or raising a decode error, would change what callers see for these frames. Clamping gives an empty OptionalName1 and keeps the 65532 cap and the positive-length path as they are. Other list allocations in this file may compute capacity the same way and probably need a look. A test should feed a frame where Length is below DataLen + 4 and confirm it decodes without throwing, with an empty name. It should also cover the exact-zero case.